Several test classes in the CrusadersGame test project each carry their own private copy of the same recursive drawable-search helper. The copies go by different names: Find in some classes, FindAll in others. Some classes also borrow helpers such as Get from another test class, and two tests repeat the same reflection code for granting and removing talents. These copies drift apart and make new tests harder to write. The wanted outcome is one shared set of test helpers that every test file uses under consistent names, with no change to what any test checks.

Right now this test class has its own private static Find<T>(Drawable). It yields the drawable itself if it is a T, then recurses over the children through NumChildren and getChildAt. Every lookup in the class goes through it. That includes finding hero boxes by hero ID, the tutorial dialog, protip dialogs, the auto-progress toggle in the quick settings menu, the chest goober and its clickable graphic, the earned-chest dialog and its OK button, and the ability bar item. At least three other test classes define the same walk. One calls it Find, one calls it Find and adds an OnStage helper, and one already calls it FindAll. One of these classes also reaches into MissionsTests.Get to read private fields, which ties one test class to another for no real reason.

The problem is duplication, not a bug. The copies are equivalent, but nothing keeps them that way. The different names also mean a helper cannot move between files without being renamed. The reflection code that sets HighestAreaCompletedOverAllCampaigns and reset_currency, and the code that strips talent 4 from both the handler's private dictionary and the fake server, is repeated in two places.

I plan to collect these into one static GameTestHelpers class in the CrusadersGame.Tests namespace and bring it in with `using static`. Call sites then read FindAll<T>(...) with no class prefix. I am choosing FindAll over Find because one file already uses that name, and because it says the result is a sequence. I also considered a base test class. It would force every fixture into one inheritance chain, and some of these classes probably have their own setup already, so `using static` is the lighter option. Extension methods on Drawable were another option, but they would put test-only methods on an engine type across the whole test assembly.

In this file the work is mechanical. I add the using-static line, delete the private Find, and rename each call to FindAll. The arguments stay as they are: Drawable.Root, quick.SettingsMenu, chest, and dialog. The LINQ that follows stays unchanged too, First, FirstOrDefault, Single, ToList, and Assert.Empty. One case needs care. In a class that keeps a member with the same name, that member takes precedence over the static import. So every old private helper has to go, including the OnStage and FindAll copies in the other files, so that each call reaches the shared helper and none is left shadowing it. I still need to check whether Find is now used anywhere without a matching helper, and whether any other class still points at MissionsTests.Get.

The shared FindAll should be the same depth-first, preorder, lazy walk as the current copies. First and Single results depend on that order. An example is the chest's first descendant with a non-null Graphic, and the single button in the dialog with a non-null OnClick. Laziness also matters. The ProtipDialog loop converts the results to a list before calling CloseClicked, because closing a tip probably changes the tree while it is being walked. The shared version has to keep the iterator lazy so that copy step still makes sense. AllowTalents and RemoveTalent should do exactly what the inline reflection did, including updating both the server dictionary and the handler, so that talent 4 does not leak into later tests.

There is nothing new to test. The existing tests are the check. The tutorial walkthrough, the protip closing, the auto-progress toggle, the boss chest flow and the ability bar test in this class should still pass, and HostLoop.ExceptionCount should be unchanged, as before. If they pass, the shared traversal behaves the same as the private one.